The owner-scoped child collections under GoalAction (its child actions and its tracking records) cannot report which record table they draw from or which select criteria filter them. Generic code working against RecordCollectionBase therefore cannot query or refresh them the way it can other collections. Both collections should expose that information.

GoalActionChildren and GoalActionTrackingRecords each hold a PlannerDatabase and an ownerCriteria that scope them to their owning GoalAction. Both derive from RecordCollectionBase, but that information stays private, so generic callers cannot get at it. The same gap probably runs across the other owner-scoped collections: Benefit, Resource, ProjectRecord, Strategy, Reward, Step, metrics, history entries and record views all get the same pair of overrides. I'm treating this as one sweep that overrides GetTable and GetSelectCriteria in each collection.

For these two classes, GetTable maps to GoalActionsTable and GoalActionTrackingTable through database.TableOf. I don't want it to throw when a collection was built without a database, so it returns null in that case. GetSelectCriteria simply returns the existing ownerCriteria. Reusing the stored fields avoids duplicating state.

A test should check that each collection returns the expected table and the owner's criteria, and gets null back when there is no database. Whether RecordCollectionBase needs its abstract or virtual declarations changed still needs a look.